Some local variables in this form's code have names that say nothing about what they hold, which makes the logic hard to follow. One is RIO, the ring count that is passed to the hex beamlet dialog. Another is PST, the saved parametric study type that is checked after the jitter sub-dialog closes. I want descriptive names in their place so that a reader can see what each value means. This is part of a wider readability cleanup. Behaviour must not change at all.

Before the hex beamlet dialog opens, the code copies BeamletRings into RIO. If BeamletRings is negative, RIO is forced to 0, because negative values stand for the three-element and ring layouts. RIO is then passed as the first argument to the Structure_HexBeamlets constructor. What RIO stands for is unclear, and the comment above it already talks about rings shown to the dialog. So I'll rename it hexRings, which says plainly that it is a hexagonal ring count, clamped so it is never below zero. The clamping logic and the constructor argument order stay exactly as they are.

In the jitter curve handler, PST holds ParametricStudyType as it was before the sub-dialog's choices are applied. Later, button_Param_Study is re-enabled only if ParamStudyData is non-zero and the study type has not changed from that saved value. Calling it OldParametricStudyType makes that comparison read the way the comment already describes it. I'm keeping the variable rather than trying to restructure the check, because the point of the value is to capture the state before the radio-button branches may reassign ParametricStudyType.

Both renames are local to their methods, so no other code should refer to them, though I'll confirm nothing else in the file uses those names. This goes with similar cleanups elsewhere in the project: redundant casts, allocations that get overwritten straight away, and the actuator misspelling. A test only needs to show the form still builds and behaves as before. The dialog should get zero rings when BeamletRings is negative, and the parametric study button should re-enable only when the study type is unchanged.